The test setup in M4.Tests carries a using directive for System.Xml.Serialization that nothing uses. It also creates the Documents directory itself right before it saves TemplateIndicators.xml. Both add noise to the fixture, and the setup should be trimmed to only what it needs.

The fixture registers some RelativeStrengthFormula custom indicators on main. It then calls Directory.CreateDirectory(Documents) and writes a TemplateIndicators list through Save("TemplateIndicators.xml", ...). Nothing left in the file seems to use the System.Xml.Serialization namespace, so that using is dead and can go. The explicit directory creation looks redundant. Probably Save, or an earlier step in this setup, already makes sure the Documents folder exists before it writes. I still need to check that in Save's body, because if it doesn't, dropping the call would make the write fail on a clean machine.

I prefer keeping the guarantee in one place, inside the save path or wherever the folder is first set up, rather than repeating the check at every call site. That way other saves in the fixture can't drift apart. System.IO stays, since Directory and other file APIs are still used. The test to keep is setup on a machine where the Documents folder does not exist yet: it should still write TemplateIndicators.xml and load the Close/Open template with its X, Y and dot-size indicators.